Looking up a value's index by column and row name returns a misleading number when either name is unknown. It can even be a valid index of some other cell. A missing name should give -1 so callers can tell "not found" apart from a real position.

Right now IndexOf(columnName, rowName) multiplies the row lookup by ColumnCount and adds the column lookup, with no check on either. Both RowNames.IndexOf and ColumnNames.IndexOf probably return -1 for an unknown name. That -1 then feeds straight into the arithmetic. A missing row gives -ColumnCount plus the column index. A missing column gives row index times ColumnCount minus one, which is the last cell of the previous row. That is a valid index pointing at the wrong value, so a bad name silently reads or writes some other cell.

I'll do both lookups into locals and return -1 if either is negative; otherwise I keep the same row-major formula as the numeric overload. Tests should cover three cases: unknown row, unknown column (especially at row > 0, where the old result was a real index), and both valid, which should still match the numeric overload. Callers that index with the result may need a look for handling -1.